The controller recovery agent still uses the old Meridia name for its class, its crash event and the prefixes of its log messages. The rest of the add-in, including the new dialogs and their TalronoEnum-based logging, uses the Talrono name. Anyone reading the logs or wiring up a handler has to know about the leftover name. The agent's class, its crash event and the log lines it writes should use the Talrono name. Its behaviour should stay exactly as it is: poll the controller and report when it stops answering.

Today the agent keeps a DraneTo.BaseControllerSimple and starts a Timer with a 5000 ms interval in its constructor. IsMeridiaAPIAccessible raises OnMeridiaAPICrashed whenever _BaseControllerObj.IsAccessible is false. If that check throws, for instance because the controller was passed in as Nothing, it logs the exception and raises the event anyway. The recovery routine resets DraneTo.ConfigSimple.LogDirectoryPath and calls SetAppID on Common_Functions.BaseControllerObject. If either step throws, it also raises the crash event. Nothing stops the timer, so the event keeps firing on every tick until the controller answers again. The constructor's log lines, and those on the exception paths, all start with "MeridiaAPI_RecoveryAgent".

The problem is only the name. Other code that is being added uses the Talrono naming throughout, so this class stands out. A search of the logs for the product name misses its entries. The fix is to rename the class to TalronoAPI_RecoveryAgent and the event to OnTalronoAPICrashed, and to change the "MeridiaAPI_RecoveryAgent" prefix in the constructor and exception log messages to match.

I am deliberately not renaming the methods IsMeridiaAPIAccessible and RecoveryMeridiaAPI in this pass. The timer handler is probably wired to IsMeridiaAPIAccessible by name, and the recovery routine is probably called from outside the class. Renaming them widens the change without any gain for the user-facing problem. The log messages keep those method names, so they still point at the right code. I am also not keeping the old event name as an alias. Two events that mean the same thing would invite handlers that subscribe to one and miss the other. A clean rename lets the compiler find every caller.

Behaviour must not move at all:
- The interval stays at 5000.
- The timer still starts in the constructor and is never stopped here.
- An inaccessible controller and an exception on the check both still lead to the crash event.
- A failure inside the recovery routine still raises the crash event.

Only identifiers and string prefixes change. That keeps the risk low and makes the change easy to review.

Other places need to follow. Every declaration that holds the agent WithEvents and uses a Handles clause on the old event has to change. So does any AddHandler against OnMeridiaAPICrashed, and every New or Dim of the old class name. Those will fail to compile until they are fixed, which is useful. What the compiler will not catch is any reference made by string. That includes type names in configuration, reflection lookups, and any log monitoring or support notes that filter on "MeridiaAPI_RecoveryAgent". Those still need a look across the project.

A test should pin down three cases:
- A controller that reports IsAccessible as false causes OnTalronoAPICrashed to be raised when the handler runs.
- Passing Nothing as the controller also raises OnTalronoAPICrashed, through the exception path, and writes an error log whose prefix is "TalronoAPI_RecoveryAgent.IsMeridiaAPIAccessible".
- An accessible controller raises nothing.

It is also worth checking that repeated ticks against a dead controller raise the event each time, since consumers rely on that repeat. A build of the whole solution confirms that no subscriber still refers to the old event or class name.